The skill-button tests fill slot 1 with skill 0x3E9. The example server's new characters now start with a ship module carrying 0x3E9 itself, so that slot no longer holds a skill distinct from what the ship already has. The tests need a separate 500-energy skill.

The Skills() helper in the tests calls GameData.instance.skills.ParseInfo with two slots. Slot 0 is 0x3E8 with a 2-second cooldown, described as costing 30 energy. Slot 1 is 0x3E9, described as costing 500. It then waits until buttons[1].skill is set and lets a few frames pass. The example holds now give each new character a ship model whose "cb" module has skill 0x3E9. Reusing that id in the test's slot 1 probably muddles which source the button's skill comes from. It also ties the test to whatever cost the example attaches to that module's skill.

I'll switch slot 1 to 0x3ED and update the summary comment to match. Before I do, I still need to confirm that 0x3ED's entry in the game's skill data really costs 500 energy. The tests that press slot 1 expecting too little energy depend on that cost. I'll also check that no other test still assumes 0x3E9 sits in slot 1.